The route parsers that read departure and destination airports store the ICAO codes, and in some parsers the resolved departure airport, in fields whose names are unclear strings of hex-like characters. Nobody can tell from reading the code what these fields hold, so following how a route string becomes departure and destination airports is harder than it should be, and mistakes are easy to make. I want these fields to have clear, descriptive names across every flight-plan format parser. Parsing results must stay exactly the same, and nothing outside the parsers should notice any change.

In this parser the departure and destination ICAO codes are written to two fields with unclear names, cad11d0b3cee2eca5b95ea45f30ce3101 and c23ea9d2dc4b41e28d85f4ecabefbcb61. The value is then passed straight to DataMgr.GetAirport to set DepartureAirport and DestinationAirport. One branch takes the first and last waypoints of a line in which slashes have been replaced by spaces. The other branch splits "AIRPORT/..." tokens at the slash, or takes the token as it is when there is no slash. The other parsers follow the same pattern, and a few also keep the resolved departure airport in a third opaque field, c1810c3b7d84ac1aa92846d122ce978d4, which they later use for the SID lookup. This is a readability problem, not a behaviour problem.

I plan to rename the fields to _DepartureAirportICAO and _DestinationAirportICAO, and the airport field to departureAirport. I could instead assign through the public DepartureAirportICAO property, which some of the other parsers already read back right after writing the field. That property is probably read-only, or probably just returns this field, so switching to it could mean adding setters or changing what callers see. I could also use local variables, but the value has to stay on the object so the property can return it later. A plain rename keeps the storage and the meaning exactly as they are now.

The fields are not declared in this file, so they probably live in a shared base class. I need to rename them at the declaration and at every use in all the parsers, including the ones not listed here, and check that the DepartureAirportICAO and DestinationAirportICAO getters still point at the renamed fields. I also need to make sure departureAirport does not clash with the DepartureAirport property, apart from case, in any class where both appear. If I miss a single reference, the build fails, which makes an incomplete rename easy to spot.

Because the behaviour has to stay the same, the tests should pin down the current results. A "DEP/RWY" departure token should still yield the part before the slash as the ICAO code. A token without a slash should still be used as it is. The other formats should keep their rules: a three-letter code gets a "K" prefix, and a dotted token is split at the first dot. In every case, DepartureAirport and DestinationAirport should resolve to the same airports as before the rename.